The end-to-end tests fake how a user reaches the app from outside, and that hides real behaviour. A file "opened with the app" is simulated by writing bytes straight into the app's own temp folder, and the Back key by calling the main page view model's back handler directly. Neither goes through the activity, so the copying and checks MainActivity.NewIntentProcess does, and the activity's key handling, are never exercised. The backup tests, and the other test classes that do the same, should open files from a location outside the app and press Back the way Android delivers it.

Today the backup tests take two shortcuts. When a test needs a .dwbkp opened with the app, it passes a newIntent callback to AppHarness.StartAtHome. That callback writes the file with File.WriteAllBytes straight into FileControlUtil.GetBackupTmpDir(), so it stands in for whatever the activity would do. When a test needs to leave a screen, it calls app.Main.OnBackKey() on the main page view model. Both skip the Android activity, and the activity is where a real intent and a real key press arrive.

This matters because MainActivity.NewIntentProcess decides what to do with an opened file. It copies the file, puts it in the right temp folder for its extension, and refuses formats it does not support. A test that writes into the backup temp folder by hand assumes that logic instead of running it. If the routing broke, for example a .dwbkp landing in the wrong folder, these tests would still pass. Calling OnBackKey directly has the same weakness: it skips the activity's OnKeyDown, so a bug in how the activity forwards Back, or in what it does first, goes unnoticed.

I'm changing the harness so a test passes a file path instead of a callback. A Download helper writes the bytes into a fresh folder under the system temp path, outside anything the app owns, and returns the path. Start and StartAtHome take that path as file and pass it to Start.Run, which presumably feeds it through the activity as an incoming intent. For a file opened while the app is already running, there is Start.Open. A Back() method on the harness calls Start.Activity.OnKeyDown with a Back key-down event, the way Android delivers it. I prefer this to keeping the callback and only fixing the target folder. A callback still lets each test decide where files go, and that decision belongs to the production code under test. Each Download uses a unique folder name, so parallel or repeated tests never share a source file.

In this file the changes are mechanical. Three StartAtHome calls swap newIntent for file: AppHarness.Download with the same name and Dwbkp content: other.dwbkp in the other-model refusal test, and site-a.dwbkp in the local and cloud tests. Every app.Main.OnBackKey() becomes app.Back(). That includes the two in a row that climb back to G5201, and the one that closes the D0141 image preview. That last one deserves a look: once Back goes through the activity, it has to close a dialog the same way the direct call did. The WaitFor ids after each Back stay as they are, so the flows must land on the same screens.

Other test classes change with this one. The settings tests lose their HandOver helper and use Start.Open for a .dwdoc while the app runs and file: for a .dwsw at the next start. They also gain a test for files NewIntentProcess refuses. The flash-write setup stops dropping firmware.dwfw into the common temp folder and sending sleep and resume, and opens it with Start.Open instead. Start.Run's signature and the new Open and Activity members live in the example start code, which needs to match these calls.

What the tests should pin down is unchanged: the import confirmation appears, the backup shows up in the local list under its comment, the other-model backup is refused, and each awaited Back returns to G5101 or G5201 as before. The difference is that all of this now runs through the activity's own intent and key handling rather than around it.